When the product account has a bound plan link of type 1 or -1, the account's plan list gets an extra plan with that ID, even though that plan is already in the list. Each such plan should appear only once.

For each link that is not flagged IsNotUsedBindingToAccount, the loop resets isID1Found to false. Only links whose TariffType.ID is neither 1 nor -1 get the search branch, which probably sets the flag when a matching plan already exists. A link of type 1 or -1 skips that branch with the flag still false. The code after it then treats the link as unmatched and adds a new plan with that ID. The plans with those IDs are probably added to the list earlier in the method. I should confirm that before relying on it.

The smallest fix is to start the flag as true for IDs 1 and -1, so the add step skips them. Another option is to add the same ID check around the add step. That repeats the condition in a second place, and the flag already carries the "skip" meaning. Plans marked not bound keep being skipped as before. The comment above the loop also needs updating so it says type 1 and -1 links are skipped. A test should use a bound link of ID 1, and another of ID -1, and check that the result has exactly one plan with that ID. It should also check that links of other types still take the search path unchanged.